Callers of GetManifoldSize read the second size as the block's height along Z and the third as its depth along Y, but they receive Y and Z the other way round. The minimum corner has the same mix-up. Features placed from these values, such as mounting holes, can end up on the wrong extents. The outputs should come back in the order callers expect.

Today GetManifoldSize takes its ByRef outputs in the order x, y, z, with the optional corner outputs x0, y0, z0. The body works out the block's extents in the part unit, using the factor from UnitFactor, and probably assigns them to those parameters by name. The callers, though, treat the second positional argument as the height (Z) and the third as Y, and read the corner the same way. So whenever a block's Y and Z sizes differ, they get the wrong numbers.

I could swap the assignments inside the body or rewrite every caller. The smaller fix is to reorder the parameter names to x, z, y and x0, z0, y0. Every name-based assignment in the body then lands in the position the callers read, and neither the body nor the positional calls need editing. I'll update the summary to state the order. I still need to check for callers that pass named arguments, since those bind by name and would keep getting the same values as before. A test should use a block with different Y and Z sizes and check that the second output and z0 hold the Z extent and the third output and y0 hold the Y extent.